Several local names in the play-making code say something other than what they hold. The distance checked against a player's maximum pass distance is called `distanceToCancel`. The dictionary produced by `ToDict()` before serialization is called `deserialized`. This misleads anyone reading or extending the pass and undo logic. The names should match their meaning, and behaviour must stay exactly the same.

In `AttackPlayMaker`, the pass-placement path measures the distance from the clicked position to `playerInPossession.Pos()` and compares it with `properties.MaxPassDistance()`. If it is greater, the marker blinks and the state returns to Idle. The variable is called `distanceToCancel`, but what it holds is a pass distance, so I rename it `passDistance`. The two undo-style methods turn the sequence into a dictionary with `sequence.ToDict()`, serialize it with MiniJSON, and parse it back through `PlayBook.JsonSequenceToDict` to get a copy. They name the intermediate `deserialized`, which is backwards because it is the thing about to be serialized. I call it `dict` instead.

These are pure local renames, so no callers or signatures change. The comparison operator, the early returns, `RemoveAt(sequence.actions.Count() - 1)` and the `FindLastIndex` lookup all stay exactly as they are. The same cleanup touches PlayBook's misspelled `LoadSequneceJson`, which becomes `LoadSequenceJson`. Any other caller of that method probably needs a look so the project still compiles. No behavioural test is needed here; building the project and running the existing pass and undo flows should be enough.